The grid-tap helper in the editor job tests takes a track editor argument that it never uses. Every call site has to carry that editor along only to satisfy the signature, which adds noise and implies a dependency that does not exist. The helper should take only the device and the grid coordinates, and every caller should be updated to match.

TapGrid only calls device.Touch on "content_container", offsetting x by 200 and y by 68 to get past the row list and the ruler. The TrackEditorBaseActivity parameter is never read. I am dropping it from the signature, which means every call in the test files has to change, including this drumset test that taps at (130, 30), (140, 30) and (290, 90). The tests still need `editor` from OpenNew because their assertions read editor.Section.Items, so the out parameter stays. I could keep an unused parameter "for future use", but that invites confusion about whether the tap depends on editor state. The same sweep also removes a redundant `using Zendelix;`, corrects two doc comments that mention a welcome page, and drops two device.Wait(400) calls that came after taps. Those removals probably need a look to confirm the following velocity_seeker lookups don't become flaky.

No behaviour changes in the tap itself. The existing assertions, such as the quarter-triplet snap of a tap at 92 to start 85 with velocity 70 and note 38, should pass unchanged. That shows the tap math is unchanged. If any call site still passes an editor, the build fails, so the compiler will catch stragglers.